Custom entry and autocomplete controls use inconsistent names for the option that fires "Done" when the keyboard's action key is pressed. Entry controls call it Done, the autocomplete calls it Completed, and the TorvaDor entry has a Return button type that actually shows Done. Unify these so SubmitAction reads OnComplete everywhere and button names match what they display, keeping the behaviour unchanged.

In this BribeNor entry renderer, the KeyboardButton switch sets ImeOptions to Done, to Search, or to Done as the default. In each case it attaches an EditorAction handler only when SubmitAction equals EntrySubmitActionType.Done, and that handler reacts only to the matching action id. The value shares its name with the Done button type and the Done IME action, so a condition such as SubmitAction == Done next to case Done is easy to misread. The autocomplete renderer uses Completed for the same meaning, and the TorvaDor entry has a Return member whose case actually sets ImeAction.Done. I am renaming the submit value to OnComplete across all of them and renaming Return to Done. I am not adding aliases, so every consumer has to move to the new names.

This is a rename only. The condition still selects the same enum member, and each handler still checks for the same action id. The enum declarations and any XAML or code that sets SubmitAction live in other files and need the same update. A missed XAML value would probably fail only at runtime, so I need to search for it. I am also updating the comment above the switch so it names OnComplete. A test should confirm that OnComplete still hooks the handler for the Done, Search and default cases, and that no handler is attached otherwise.